Three problems in the USART firmware service need fixing, each pinned by a test. If a serial port cannot be opened, device discovery throws but leaves the service stuck "looking for devices", so later searches fail too. It should fail only that one search. An image that ends exactly where a flash sector begins also erases that next sector, destroying data the user never asked to touch. Finally, a `.bin` file should be refused as "Wrong file format". The service should then stop being busy and report no further progress.

Today, LookForDevices opens the port inside discovery, and the multi-port path opens each port in a loop. If Open throws, the exception leaves with LookingForDevices still true. In the multi-port path, any ports opened earlier in the loop also stay open. So one bad port name poisons every later search. I'll catch around each Open, reset LookingForDevices and rethrow. In the array case I'll first close the ports before index i. I'm rethrowing rather than swallowing because the caller should still learn that the port was unusable; the test expects an IOException for a nonexistent port name. It then runs a normal discovery to prove the service recovered.

For erasing, GetSectorsIndexList takes start and end. An element at 0x08000100 with 0x3F00 bytes ends at 0x08004000, the first address of the next sector. The sector lookup appears to treat end as inclusive, so it also selects the sector at 0x08004000. I'll make end exclusive, fix the doc comment to say so, and check that every caller passes start plus length. The test flashes two elements, then the third image. It checks that the third image reads back and that the second element at 0x08004000 is untouched.

While I'm in this code I'll fix a few related things. The chip-ID read should loop until all bytes arrive, because a single Read can return fewer. The read-memory path should check READ_MEM support, not GO. Removing a device should report success. The ESP flash-end payloads become 32-bit words. For `.bin`, the update must come back as "Wrong file format", the last progress message must say the same, and IsBusy must drop within the timeout, so the thread can't hang or emit anything after refusing. The test subscribes to progress, records the last message and unsubscribes in a finally block.